The scripted player cannot yet drive or check everything the placement tests need. Typing text always goes one character per frame, so there is no way to enter a whole value at once. A script can only point at controls by number or by their own text, so an unlabelled control beside a label, such as an input field, cannot be reached by name. The object dump shows shader, texture and colour but not the mesh or emission colour. Without these, tests cannot confirm which primitive was placed or that a self-lit shader took effect.

Today the "type" command splits its argument into characters, turning the literal \b into a backspace, and calls Player.Type once per character with a frame after each. That suits a field that reacts to keystrokes, but it cannot enter a whole string in one frame, the way a paste would. I'm adding a sibling command, "paste", that joins the same arguments, applies the same \b handling, passes the whole string to Player.Type in one call and then waits one frame. I'm keeping it separate rather than changing "type", because existing scripts rely on the per-character behaviour.

Target currently takes "@X,Y", "object NAME", "#N", or a text with an optional ordinal, skipping windows. Unlabelled controls such as text fields sit next to a label, and their index in the window print shifts whenever the layout changes, so "#N" is fragile. I'm adding a leading "after" keyword. It resolves the following "#N" or "TEXT [N]" exactly as before and then steps to the next entry in Gui.LastFrame. Finding the position with IndexOf is fine because the lookup returns the same instance. One edge case: if the matched control is the last in the frame, the step past it will throw. For a test harness that is an acceptable loud failure. I'll update the doc comment on Target to describe the new form.

In the object dump I'll add an emission colour, guarded by HasProperty("_Emission") because not every shader has that property. I'll also add the mesh name and vertex count from the MeshFilter, skipped when there is no filter or no mesh. I fall back to "(own)" when the name is null. I still need to check that the cylinder the plugin builds for itself really reports null and not an empty string, or the printed field will be empty instead.

The new placement test should pin these down. It should check that each primitive shows up with its expected mesh field ("Cube/24", "(own)/46", "Sphere/153", "Capsule/153", "Quad/4"), that every board carries the chosen shader, and that the six-sided cube's scale comes out as expected. The dump only appends fields, so existing Field and Vec parsing in the tests should keep working.